The Game21 module no longer compiles against the shared client framework. The framework has renamed its message-ID enum and its state-machine access point, but Game21 still sends its game messages and handles being kicked through the old names. Game21 should build again and keep working as before: the same game messages go out for each action, and a kick while in the game still returns the player to the home screen.

Game21 sends its game commands through GameHelper.SendGameMessage. There are three such calls: subcommand 10 with the serialized info, subcommand 1 for the manual start with the current bet, and subcommand 2 for the follow-up start. All three pass enClientCmd.CMD_GAME_MESSAGE as the first argument. In TreatKnickOff it checks StateMachine.GetCurStateName() for "CStateGame" and then calls StateMachine.ChangeState("CStateHome", false). The framework now exposes the command ID as enMSGID.CMD_GAME_MESSAGE, and other game modules are being moved to it in the same sweep, for example UIGame6Root's GameCMD calls and Game19's UIPageManager.SendTo. The state-machine calls have to move to StateMachineManager, using GetStateName and ChangeState.

This is a rename only. I switch each reference to the new identifier and leave the subcommand numbers, payloads, GameID and the follow-up calls such as OnCommandResonsed unchanged. The auto-action cancel after a manual spin also stays as it is. I could add a local alias or a compatibility shim for the old names, but the other modules reference enMSGID directly, so Game21 should match them. I still need to confirm that enMSGID.CMD_GAME_MESSAGE has the same numeric value the server expects. I also need to check that StateMachineManager.ChangeState reads its second argument the same way the old ChangeState did.

Verification is mainly that the module compiles. After that, a quick check should confirm three things: a manual spin still sends subcommand 1 with the bet, a kick while in CStateGame still returns to CStateHome, and ResetExitGameState is still called with the page mode for the kick reason. I should also search the rest of Game21 for any remaining enClientCmd or StateMachine references.